Several adornment test files each carry their own private helper for drawing an item through IAdornment onto a bitmap, with slightly different signatures, and some tests build PaintInfo by hand inline. I want one shared way to paint an adornment in tests, so the setup stays consistent, can pass a back adornment and paint-bar flags, and is easier to maintain.

Right now this test class has a static Paint(border, item, bmp, r, ref info, paintBar) that opens a Graphics on the bitmap, fills a PaintInfo with gx, paintBar and adornmentInfo, and calls Draw. Another class has its own Paint that also sets adornmentBack and writes the dock into info.nParam. A third builds PaintInfo inline in two places. They diverge in which PaintInfo fields they set, and one also writes info.nParam. I'll move one Paint into the shared test helpers class next to Canvas, Gray and At. It takes ref info, then an optional back adornment, then optional paintBar, and it sets adornmentBack, paintBar and adornmentInfo.

I'm keeping dock out of the helper. The callers that need it set info.nParam themselves before painting, so the signature stays generic. Because back comes before paintBar, the offscreen comparison here has to pass null explicitly ahead of the (PaintBarFlags) 256 value. The tests should still assert the same pixels as before. That is what shows the shared helper sets up PaintInfo the same way the private ones did.